The order edit view no longer builds against the current framework and order contracts. The data manager commands it sends for reloading and for entering edit mode, the invoicing status it checks before finishing an order, and the invoice wizard mode it requests have been renamed or merged. The view also carries using directives it no longer needs. The view should build again and behave as before. After each action it should re-read the order from the server, confirm finishing only when the order is not yet fully invoiced, and open the invoice wizard for invoicing the order.

The order edit view uses the data manager the old way in several places. After the delivery receipt wizard, deleting delivery receipts, finishing order processing, re-editing, finishing the order and the invoice wizard, it calls DataProcessing with XpoDatamanagerCommands.ReloadRequest so the open quantities and related objects are read again from the server. Before saving the calculation dialog's changes and after adding shipping costs, it sends BeginEdit and then DoCommandSave. The copy action starts with EditRequest and returns early if that yields false. None of these command names fit the current command set, so this file is where the build breaks.

The command set now appears to be consolidated. Reload is the one reload command. AnyChange is what puts a data manager into a changed, editable state. The invoice views have probably already moved the same way, with their explicit Edit becoming AnyChange. I am mapping ReloadRequest to Reload, and both BeginEdit and EditRequest to AnyChange. The copy path depends on the boolean result, so I keep the early return on false. AnyChange probably reports whether the view could enter editing, just as EditRequest did, but I want to confirm that in the data manager before relying on it. For the two save paths the return value was never used, and I keep it that way.

Two renamed business values also have to follow. The invoice wizard's mode for starting from an order is now InvoiceWizardMode.InvoicingOrder instead of FromOrder, and nothing else in that call changes. The finish-order check is the subtle one. The old code compared AuftragFakturaStatus against Abgeschlossen, and the comment says confirmation is asked only while invoicing is incomplete. The value that means "invoicing complete" is now VollstaendigFakturiert. So the condition becomes: ask unless the status is VollstaendigFakturiert. I choose this over matching some other member by its name because the intent stated in the comment is about invoicing being done, not about a general closed state.

I also drop the using directives for DevExpress.XtraVerticalGrid.Editors and Lorsanix.Framework.UI.Grid. The code that needed them is gone, and keeping them around invites ambiguity with the framework's current namespaces. The remaining DevExpress and Lorsanix imports stay.

There are edge cases to keep intact. The invoice wizard path still skips the reload when the wizard asks for the order view to close, since reloading a view that is about to close is pointless. The delete and finish paths still reload only inside the branches where the user confirmed. Every other status, including ones other than fully invoiced, still triggers the question.

Tests should pin down these behaviours:
- Finishing an order whose invoicing status is VollstaendigFakturiert calls FinishOrder without a prompt, and any other status shows the confirmation.
- The copy action leaves the order untouched when AnyChange is refused.
- The calculation and shipping cost paths put the data manager into a changed state before saving, so the save actually stores something.
- Each wizard or repository action is followed by a Reload, except when the invoice wizard requests closing.
- The invoice wizard is resolved with InvoicingOrder mode, the order's customer and the order as filter.